Table columns holding measured values with their esd, written like "1.2345(6)", cannot be sorted, because these numbers have no ordering. They should sort by their numeric value, and an empty number with no value should come first, so sorted result tables read sensibly.

Right now NumberESD is a readonly struct that holds a Value, an ESD, optional text and a format. It does not implement IComparable, so the default comparer has nothing to sort by. Column sorting probably relies on that comparer. The parameterless constructor makes a NumberESD with HasValue false, and there every field is NaN. The simplest ordering is by Value only. I'm ignoring the ESD, because two numbers with the same value but different esd have no natural order between them.

I'll implement IComparable<NumberESD> by deferring to double.CompareTo. A number without a value maps to NaN. double.CompareTo puts NaN before every other value and treats NaN as equal to NaN, so empty numbers land first without a special case. Infinite values keep their ordering too. A test should sort an empty number, 1.0(1) and 2 from a scrambled input and check that the empty one comes first. I'll also note the ordering in the struct's doc comment.